Three "Delete" menu items in the LiveMix application (the node context menu, the image menu and another Delete entry) are wired to a handler named deleteSlide. That name is misleading. The handler does not delete a slide. It passes the call on to the generic delete-object logic. The wiring and the handler name should describe what actually happens, so the code is easier to follow and nobody misreads it.

Right now the handler deleteSlide does one thing: it calls menuDeleteObj_Click with the same sender and event arguments. In the designer, delNodeCtxBtn, deleteImageToolStripMenuItem and deleteToolStripMenuItem all subscribe to it for their Click events. Whatever gets deleted, whether that's a node, an image or a text element, depends entirely on menuDeleteObj_Click. The name "deleteSlide" suggests these menus remove a whole slide, and they don't. I'll rename the method to deleteBlock_Click. That matches the usual _Click naming for event handlers and says it acts on the selected block. I'd rather rename it than point the three items straight at menuDeleteObj_Click. Keeping one small handler for the Delete items leaves one place to adjust their behaviour later.

The rename touches the method declaration in the form's code file and the three subscriptions in the designer file, and they have to change together or the project won't compile. I still need to search the project for any other reference to deleteSlide. I also want to check that no other designer entries or resources refer to it by name. Behaviour shouldn't change, so a manual test just needs to confirm that each of the three Delete items still removes the selected object exactly as before.